The "no value" marker for prices and default numbers is compared against bare literals such as (double)-2147483648 and -2147483648.0 across several designer modules. Readers have to recognise the number to know what it means. The checks should clearly say they test the int.MinValue sentinel, with behaviour unchanged.

In this module, the component-group check warns when a component's Price and PriceWithVAT both equal (double)-2147483648. The comment above it says that value is the marker the fixed-price checkbox writes when unchecked. The price-list module and the default-number property settings use the same sentinel, written as -2147483648.0 or as a plain int. The meaning lives only in comments, and the spelling differs from place to place. I am replacing each literal with int.MinValue so the intent is explicit and every site reads the same way.

Behaviour must not change. When a double is compared with int.MinValue, the int is widened to double exactly, so the comparisons give the same results as before. An exact-equality test on a double sentinel was already the rule, and I leave it as it is. DB_DefaultNumber is probably numeric, so both the assignment and the comparison still compile. A test should check that both prices set to the sentinel still bring up the dialog, and that a single real price does not.